The type descriptor code still uses placeholder names that hide what it does. GetDescriptor keeps the descriptor it builds or caches in a variable called info1, and ResolveGenericArguments takes a parameter by the same name. The object-based overload also stores value.GetType() in a temporary it uses only once. This makes the cache-then-build flow and the generic-argument walk harder to follow than they need to be. The code should read clearly through meaningful names, with behaviour unchanged: the same descriptors, the same caching and the same element, key and rank results for every type.

GetDescriptor(Type) first looks up the type in the cache. On a miss it builds a new TypeDescriptor and sets the underlying type and the primitive flag. For byte[] it sets the element type to byte. For non-primitive types it then checks for an array, setting the element type when HasElementType is true and always setting the rank, or else for a collection. A collection that is a generic dictionary also gets its key-value flag, and then base types are walked through ResolveGenericArguments until one yields generic arguments or the walk reaches null or object. Finally the descriptor is added to the cache and returned. All of this logic is sound. What hurts is the name info1, which says nothing about the value being a TypeDescriptor.

The need is readability, which matters because the same cleanup is running across the surrounding code. ObjectNode.Create's outType becomes type. MemberContext's T0, proxy, outType and inType become TNode, node, memberType and declaredType. GraphWriter's num and path become tag and name. In that light, descriptor is the obvious name for the local in GetDescriptor and for the parameter of ResolveGenericArguments. It matches the type name and the method name. A shorter name like info or desc would only trade one vague label for another.

In the object overload I plan to inline value.GetType() straight into the GetDescriptor call. The temporary type is used once, and the null check before it stays as it is. I am not restructuring anything else. The early byte[] branch, the comment that it holds even when TypeReflector reports the type as primitive, and the do-while walk all stay. Reshaping them into guard clauses or a separate builder would be tempting, but it would blur a rename into a behaviour review. I also keep ResolveGenericArguments' Boolean return type and its logic exactly as they are. It assigns types[0] and types[1] for key-value collections and types[0] otherwise, then returns types.Length > 0.

The rename is purely lexical, and ResolveGenericArguments is private, so no signature callers elsewhere are affected. Parameter names in C# can matter to callers that use named arguments. Since the method is private, any such caller would be in this class. I should still check quickly that nothing calls it with a named argument such as info1:. The public GetDescriptor overloads keep their parameter names, value and type. I need to rename every occurrence consistently inside both methods so that no reference to info1 is left over. That includes the call inside the do-while, which passes the descriptor along with baseType.

Edge cases to keep in mind cover the cases the builder already handles. byte[] reaches the element-type assignment whether or not it is treated as primitive. A non-generic class deriving from a generic dictionary relies on the base-type walk. A type with no generic ancestor stops at object or null. None of these paths change, but the tests are where I confirm that.

A test should pin down the observable output of GetDescriptor for representative types. It should cover a primitive type, byte[] (element type byte), a multi-dimensional array (element type and rank), a plain generic collection, a generic dictionary with its key and element types, and a class deriving from a generic dictionary that is not generic itself. It should also check that asking twice for the same type returns the cached instance, and that the object overload gives the same result as passing value.GetType() directly.